Two editing paths in the app lack regression coverage. The first is inserting a new channel through the table dialog. It should refuse to close while cells of the new channel are still empty. After interpolation fills the gaps, it should add exactly one channel. The second is smoothing. A cutoff above the filter's limit (a quarter of the sample rate) must leave the channel untouched and unmarked as filtered. Without tests, either behaviour could silently break and produce wrong data or a half-filled channel.

The existing UI tests drive dialogs with WhenShown and then fire menu entries with ClickMenu or ClickGraphMenu. I want two more tests in the same style. The first targets the table-based channel insert, reached through KEY_MENU_EDIT_INSERT_CHANNEL_TABLE. In DlgTableView the new channel is column 1. I type 5 into grid row 3 and 15 into grid row 5, which map to sample indices 0 and 2. Pressing buttonOK at that point must keep the dialog open because values are still missing, so I assert dlg.Visible. Then I press buttonInterpol and OK again.

Afterwards the test checks several things. m_answer should have exactly one entry. The new channel should sit at channels[2] of the first measurement with short name "A3". Its first three values should be 5, 10, 15, which shows linear interpolation between the entered points. actValues[39] should equal 200.0 to six decimals, which pins down how the tail beyond the last typed value is filled. I should verify that 200 really follows from how the interpolation extends past the last entry before relying on it.

The second test covers smoothing with DlgFilterBasicFunction, reached through ClickGraphMenu("KEY_DLG_FILTER_BASIC_FUNC_TITEL", 5). One press of buttonUp moves the cutoff to 50 Hz, which is above the limit of a quarter of the 100 Hz sample rate. The filter must then not apply. I assert that Pressure.Filtered is false and that actValues equals the raw copy I take beforehand. This complements the existing smoothing test, where the values do change. Both tests need only the current helpers (Field, TypeIntoCell, WhenShown), so nothing else in the project should need to change. I still need to confirm that the row offsets and the single buttonUp step behave as assumed.